The hub script class that the game reaches through its static `This` instance is being renamed, and every caller needs to follow. The in-app purchase code still reads the player UID through the old `C2SHub2Script` name, so it stops compiling. Purchases and order keys have to keep getting the same UID as before.

In InAppUnityScript, the buy path takes the hub UID from `C2SHub2Script.This.PlayerInfo.m_strUID` and passes it to `iapBuyItem`. `getOrderKey` builds its key from the same UID, then the current ticks, then `VersionSetting.APPLICATION_ID`. The class is now `DRATADEXHub2Script`, and the login page, friend views, logout, web view URL and account binding are all moving to that name. These two references are what stop the purchase code from building. I will only swap the class name and keep the `This.PlayerInfo.m_strUID` path, so the UID and the order-key format stay as they are. An alias or a shim class under the old name would leave two names for one hub, so a straight rename is cleaner.

Neither spot checks for a null `This` or `PlayerInfo`, unlike some other callers. I am not adding checks here, because that would change behaviour. I still need to search the rest of the project for any `C2SHub2Script` left over, including the nested `cFriend` and delegate types. `C2SFlurryScript` is a different class and keeps its name. A build is the real check. After that, a purchase on a device should show an order key that starts with the same UID as before.